The joystick handler interface sits in a namespace with an unclear name, Q07pJajKhAVH, next to readable ones like KeyboardControl. That makes the input code hard to read and find. The namespace should get a clear name that says it covers joystick control.

Today KeyBindingProfile implements Q07pJajKhAVH.IJoystickHandler next to KeyboardControl.IKeyboardHandler. It also keeps a joystickHandler field of that same qualified type. The name says nothing about what the namespace holds, unlike KeyboardControl and PlayerControl. I want a name that follows that pattern, so JoystickControl it is. Renaming only the interface, or adding an alias in each file, would leave the odd namespace in place and spread the fix thin. Renaming the namespace itself fixes it at the source.

A namespace rename touches every reference. That means fully qualified uses like the base list and the field here, and every using directive for Q07pJajKhAVH in other files, including the sample file. I'll search the whole project so no old name survives. Behaviour doesn't change; only names move. The check that matters is that the project still builds. Any test or input setup that names the interface should still find IJoystickHandler under JoystickControl.